The form-field widget code reaches the widget's underlying PDF annotation dictionary through a member whose name, DetachVector, says nothing about what it is. It writes appearance streams through a graphics member named OrderCondition, which is just as unclear. Anyone reading the push button, text, list or combo appearance code has to stop and work out that these are "the annotation dictionary" and "the content stream being drawn into". I want both members to carry names that say exactly that, across every form field class. Behaviour and the PDF output must not change.

Today the push button class reads and writes all of its annotation-level entries through DetachVector. That covers the /AP dictionary with its /R and /D appearances, the /H highlight name, the /MK dictionary with /CA, /I and /TP, and /Q. CheckDirectory also reads /AP and /MK through it to rebuild rolloverAppearance, downAppearance and the icon. When an appearance is drawn, every raw operator (the clip rectangle, BT, the font string, Td, the encoded text, Tj and ET) goes to targetAppearance.Graphics.OrderCondition.InternalStream. The code works. The trouble is only that the two names hide what the objects are, and the inline comments have to keep explaining that this is the /AP dictionary or the content stream.

The text field, list box and combo-style classes use the same two members in the same ways. They look up and create /DR, set /DA, and write "/Tx BMC" and text operators into the appearance stream. So a rename has to happen everywhere at once. I will rename the declaring member on the shared annotation or widget base to AnnotationDictionary and the member on the graphics object to ContentStream. Then I will update every use. The declarations are probably in the field base class and the graphics class, and I still need to find them and any other callers outside the Forms namespace.

I considered keeping the old names as forwarding properties so that outside code keeps compiling. That only matters if the members are public. If they are internal or protected, as the way they are used suggests but I need to confirm, a shim would only keep the bad names alive, and a straight rename is cleaner. I also considered pulling Graphics.ContentStream.InternalStream into a local variable in the push button drawing routine, since it repeats many times. I am leaving that out so that this stays a pure rename and is easy to review. Other unclear names such as CleanPath, EditMenu, InsertDisk, AttachTemplate and ResolvePciture stay as they are in this pass.

The edge cases are about the rename being complete, not about logic. The empty-dictionary cleanup has to keep using the same object for reading and writing. When /R, /D, /CA or /I is cleared and the /AP or /MK dictionary is left with a Count of 0, the entry is set to null on the annotation dictionary. The /H getter still compares against "/I", "/O" and "/P", and a missing value still reads back as None. The setter still writes only the first letter of the enum name. The Align getter still defaults /Q to 1 in the push button. In the text field the lookup still goes through the widget's own /Q first and then up the Parent chain, with -1 meaning unset. None of this should change.

There must be no leftover reference to either old name, and the compiler will catch that once the declarations are renamed. I also need to search for reflection or string-based access to these names, such as serialization or debugger display attributes, because the compiler would not catch those.

For tests, the key one is that appearance output stays the same. A test would generate push button, text field and list box appearances with a font, a caption and an icon, and compare the content stream bytes and the /AP, /MK, /DR and /DA entries against the current output. I would add targeted checks as well. Setting and clearing the rollover and down appearances should remove /AP once it is empty. Clearing the caption and the icon should remove /MK. The highlight mode should round-trip through /H. Reloading a saved button through CheckDirectory should recover the rollover, down and icon streams.